The Dijkstra backward search misses plans it should find. For example, with condition 1 known and condition 3 wanted, where task 1 needs nothing and gives 2 and task 3 needs 2 and gives 3, it should return the single plan "--1--3".

It does not. A task with no preconditions never extends the search. Each candidate task also changes the state that its sibling tasks are then checked against. The final check accepts the wrong states.

The search should try every task that gives a needed condition. It should only return plans whose remaining needs are met by the initial conditions.

The search works backward. Each State holds the conditions still needed. For each task that produces one of them, it builds a new state: the remaining conditions plus the task's preconditions.

There are four faults in the expansion loop and the final check. First, the removal loop copies currentState.Conditions into buf1 but then removes from currentState.Conditions itself. Every later task in the loop therefore sees a shrunken state, and the new state is built from that mutated list. Second, the task is also appended to currentState.Tasks. Task.Summation already builds the child's task list, so this probably pollutes the parent's list for its siblings. Third, the guard only passes when some precondition is not yet completed. A task with an empty precondition list therefore gives an empty subtraction and is skipped outright.

My plan is to do all removal on buf1 and build the child from buf1 plus the preconditions. I will drop the extra Tasks.Add and let a task with no preconditions through explicitly. The final check is reversed: it currently asks whether the initial conditions are all inside the state. A finished plan instead needs nothing beyond the initial conditions, so I will subtract initConditions from finalState.Conditions.

completedTasks stays shared across the recursion, so each task is still used at most once per call. I am not changing that here. A zero-precondition task leads to a state containing only what is left after its postconditions are removed. If that is empty or within the initial set, it becomes a plan.

A test should build the small chain from the task description, with a competing "5>2" task. That task's precondition can never be met, so its branch must not yield a plan. The test should pin the result to exactly "--1--3".